This view no longer builds against the current NorreTo.Game animation and instruction APIs. Its calls still pass parameters that have since been renamed or dropped. The collectible quote popup uses autoDismiss and autoDismissDelay. The star-burst scale animation and the bonus text translate and fade animations pass sameThreadContinuation, and the translate passes easingFunction. These call sites need to match the current signatures so the project compiles again. The quote should still close by itself after five seconds, and the reward and bonus animations should look and chain the same as before.

The quote popup calls StartScene.ShowInstructions with autoDismiss: true and autoDismissDelay of five seconds. The star-burst code nests two sourceControl.ScaleTo calls, and each one passes sameThreadContinuation: false after its CubicEase. _bonusView.TranslateFromDelta takes easingFunction: by name plus sameThreadContinuation, and FadeFrom also ends with sameThreadContinuation. The library signatures have moved on. In other callers ScaleTo now takes ease: and endAction: instead of easingFunction: and callback:. RoundButton.Flash calls FadeTo with the ease passed by position and no threading flag. ShowInstructions uses buttonText rather than buttonLabel. So these call sites fail because the named arguments no longer exist.

I'll fix the call sites rather than add compatibility overloads to the library. Those old names would just rot, and the other views are being moved to the new names anyway. For the quote, closeAfter: TimeSpan.FromSeconds(5) replaces the pair of parameters, and passing a duration seems to imply closing on its own, so no separate flag is needed. For the animations I'll drop sameThreadContinuation and rename easingFunction to ease. The positional easing arguments stay where they are.

The open question is threading. The old calls asked for continuations off the calling thread. The nested ScaleTo chains the sparkle effect and the second scale from the completion callback, and FadeFrom's completion sets Visible to false. I should check which thread the library now runs completion actions on, and confirm those actions still work there. A check should confirm that the quote closes after about five seconds, that the sparkle fires after the scale-back, and that the bonus text ends up hidden.